Building damage from a result is only applied to map items whose damage value is exactly zero, so items that actually take damage never get it applied. Damage should be applied to items with real damage values, while very large or sentinel-like values stay excluded.

In this loop I walk the ids, fetch each item from context.storage under map/items/id, and call self.applyBuildingDamage only when the item exists and result.damage[id], read through Runtime.toInt, equals 0. That condition is backwards for any real hit: a zero entry passes to applyBuildingDamage with nothing to apply, and every nonzero entry is skipped. The fix is to accept ordinary damage values instead of requiring zero. I'm bounding it with less-than 10000 rather than just dropping the check. I'm not sure what very large values in the damage map stand for. Possibly destruction or a marker that is handled elsewhere. So I keep those out rather than feed them to applyBuildingDamage.

The comparison is now less-than, so zero and negative values pass too. Zero should be a no-op, but negatives and how applyBuildingDamage treats them need a look. A missing entry probably converts to 0 and also passes. A test should check that an item with damage 500 is damaged, that one at 10000 is not, and that a missing storage item is still skipped.